The UI data-binding sheet test misses two things. The muted toggle is checked only at its default, unticked state. Because the held value is never set, a broken owner-to-toggle binding would still pass. The test also never covers the type-out modifier on a bound text: cursor first, then letters over a set duration, then the full string with no cursor. The test should start the hero muted and have the player untick the box. It should also confirm that a typed-out title bound to the motto grows over time and ends showing the whole motto.

Right now the test creates the hero's "muted" child as a BoolValueComponent, stores it in a local, and never assigns it. So the held value stays at its default, false. The sheet's Muted toggle is then asserted to be off, and later the player ticks it on and the holder is expected to read true. The first assertion proves nothing. An unbound toggle is off too, so a binding that never pushes the owner's value into the Toggle would pass unnoticed.

The fix for that part is to set the held value to true when I create it. I don't need the local any more. Then I assert the toggle starts on, have the player set isOn to false, and expect holder["muted"] to read false after the step. That pins the binding from owner to UI and from UI to owner, with values that differ from the default in each direction.

For the typing modifier I want a real binding, not a standalone Text. I'll bind a "Title" part of the sheet with UITextDataBind to the same localized "motto" value the input field uses, so it should resolve to "Onward". Then I'll add TypeOutDataBindText on the same GameObject with a 0.6 second duration and "_" as the cursor. I'm reusing the existing sheet instead of writing a separate test because the sheet already builds the hero, the localized motto and the bind helpers. A second fixture would only duplicate that setup. I still need to check that Bind<UITextDataBind> gives the Title part a Text component the modifier can write to. It probably does, since the other text parts are read through Text.

The timing checks should be coarse enough not to depend on rounding. At the start the Title should show only the cursor, "_". After StandIn.RunSeconds(0.25f) about 2.5 of 6 letters are due, so I expect "On_". That only holds if partial letters are dropped and the cursor stays on while typing continues, and I should confirm the modifier rounds that way. After a further 0.5 seconds, 0.75 seconds have passed in total, which is past the 0.6 duration. So the text should be "Onward" with the cursor gone.

These assertions must come before the player types "Rest" into the motto field. That edit changes the shared motto, and the Title would retype. RunSeconds also advances the rest of the scene. Nothing checked earlier depends on frame timing, so placing the typing checks right after the initial part assertions and before the gold change is fine. Two other tests, both on conditions, are getting direct Check calls alongside this, but nothing in this file depends on them.